When a table's primary key column has a camel-case name that is a C# keyword, such as a column named Event becoming event, the generated lookup condition compares against a bare keyword and the generated code won't compile. The condition should use the same parameter name the generated method signature declares.

GetPrimaryKeyCondition builds a lambda condition such as e.OrderId == orderId. When valuePrefix is null, it compares each key column against col.NameCamelStyle taken raw. The method's parameters, though, are declared through GetCommaDelimitedPrimaryKeysAndType. I'd expect that helper to already pass names through Functions.GetNoneKeywordVariableName, but I should check. If it does, a key whose camel name is a reserved word gets a sanitized parameter name, while the condition still references the unsanitized one. The result either fails to compile or doesn't match the parameter.

The fix is to run the name through Functions.GetNoneKeywordVariableName with Language.CSharp in the null-prefix branch, so both sides agree. The valuePrefix branch reads a property off an object, so keyword names don't matter there. I'll also update the summary comment to say which parameter name is used. A test should generate code for a table whose key column camel-cases to a keyword, with composite and single keys, and check that the condition matches the declared parameter.